A caller that asks to wait for the playlist details to finish loading can sometimes wait forever. If it registers right as a load is finishing, its awaiter can be dropped without ever being completed, so the await never returns. The waiting list can also be touched from more than one thread at once. Every waiter should end up completed exactly once: with success, cancellation or the load's error. A waiter that arrives after the playlist is already available should return at once.

When the playlist is not yet known, the wait method creates a TaskCompletionSource and appends it to loadingCompletionAwaiters with no synchronisation. The load routine completes every entry with ForEach in the success, cancel and error branches, and only clears the list later in the finally block. An awaiter added after the ForEach but before that Clear is removed without being completed, and its task hangs. The same unsynchronised Add can also run while ForEach is enumerating, which can corrupt the list or throw.

I want registration and completion to be atomic with respect to each other. So I take a lock on loadingCompletionAwaiters around the Add. In each branch of the load routine, I complete the awaiters and clear the list under that same lock. The Clear in finally goes away, and its comment changes to say the clearing now happens per branch. Inside the registration lock I also check playlist again. On success, Playlist is assigned before the awaiters are completed, so a caller that finds playlist non-null under the lock can complete its own task at once rather than joining a list that has already been drained. After a cancelled or failed load, playlist probably stays null, so a late awaiter stays in the list for the next load. That matches the existing intent.

A test should start a load and register awaiters concurrently around the moment it finishes. It should assert that every returned task completes and none hangs, which a timeout can catch. It should also check that SetResult, SetCanceled and SetException never throw from being applied twice, which confirms each awaiter is completed exactly once.